Loading a flow setting file into this control breaks on files that are perfectly reasonable. An XML comment under the environments node is counted and mapped as if it were an environment. A fifth or later environment makes loading throw. So does a BarCode entry for an environment that has no cell, and so does a file without a BdAddressManager section when auto-start is checked. Stress mode can also stop re-arming itself when a run finishes quickly. Loading should tolerate comments, extra environments (kept disabled) and stray barcode entries, and stress runs should keep repeating reliably.

Right now BindingXml works on `ChildNodes` of the environments node for the count check, for mapping the first four names onto Envi1..Envi4 through `test_cell_map.Add`, and for the loop that sets up IsEnable and the bindings. `ChildNodes` returns every node, not just elements. A comment, or whitespace if it is preserved, counts toward the four and can take one of the Envis slots under a name like "#comment". The doc comment says outright that a fifth or later node has no cell, so indexing `test_cell_map` by its name throws. The BarCode loop has the same problem: any child not named after a mapped environment throws KeyNotFoundException.

My fix is to iterate `SelectNodes("*")` everywhere in place of `ChildNodes`, so only element children count, map and get bound. In the environments loop, an element that has no entry in `test_cell_map` gets `IsEnable` written as False and is skipped, without being looked up. In the BarCode loop, a child whose name has no cell is simply skipped. I could instead filter on NodeType by hand, or strip the extra nodes out of the document. The XPath element selection is shorter, and it leaves the file's content alone apart from the IsEnable attribute. I force IsEnable to False on extras, and don't just leave them untouched, because the runner probably decides what to run from that attribute. An extra environment left enabled in the file would then be run with no cell to show it. That link is something I still need to check in StartRunner. The cast `node as XmlElement` is safe because `"*"` only returns elements.

The timer is a separate bug. `timers.AutoReset` is false, and the Elapsed handler calls StartRunner when `IsStressTest` is true and then calls `timers.Stop()`. The next round is armed by calling Start on the timer again, probably from somewhere in the run-completion path. If a run finishes quickly enough to do that before the handler reaches its trailing Stop, that Stop cancels the newly armed timer and the stress chain silently ends. I'll move the Stop to the top of the handler. The IsStressTest check stays at firing time, so turning stress mode off during the wait still cancels the restart.

`get_barcode_mode_auto_start` already returns false when BarCodeMode_AutoStart is missing. But it indexes `SelectNodes("BdAddressManager")[0]` and calls SelectNodes on the result without checking it. When the manager element is absent, the indexer gives null and the call throws NullReferenceException. I'll add a null check on the manager first, so a missing manager also means off, which matches the existing intent for a missing child.

The sibling controls share the same BindingXml and timer pattern, including one with eight cells, so each needs the same treatment: element-only selection, extras disabled and skipped, unmatched barcodes skipped, and Stop moved first. I'll update the doc comments and inline comments that currently promise throws, since those behaviours are going away. Some things stay as they are. Fewer than four elements still throws with the file path in the message, and a duplicate name among the first four still makes `Dictionary.Add` throw.

Tests should cover these cases. A comment placed before or between environment elements should not shift the mapping. Five environment elements should load, with the fifth's IsEnable set to False in the XML, and a missing IsEnable on a mapped element should still be created as False. A BarCode child named after the fifth environment, or after nothing, should be ignored. A file without BdAddressManager should report auto-start off instead of crashing. For the timer, a StartRunner that re-arms immediately should leave the timer enabled after the handler returns, and clearing IsStressTest before the timer fires should stop the chain.